When a user cancels dataset processing or a reanalysis, the background work keeps running. When it finishes, its result is still applied: the dataset becomes initialized, or the reanalysis results overwrite the state, even though the user cancelled. Results that arrive after a cancel should be ignored so that cancelling really discards the operation.

Today the update function handles Msg.DatasetInitialized by calling datasetInitialized unconditionally. It handles Msg.ReanalysisCompletedAfterTargetChanged and Msg.ReanalysisCompletedAfterNearCriticalEdit by calling reanalysisCompleted. Msg.CancelDatasetProcessing is handled separately, but the background task started with background(...) probably isn't torn down right away. Its completion message can still land and be processed as if nothing was cancelled. The model's Modal looks like the marker that an operation is in flight: while work runs it is ModalDisplay.Processing, and I expect cancelling clears it.

So I'll put guard cases ahead of the existing ones. If a completion message arrives while model.Modal is not Processing, I return noCmd(model). This is simpler than threading a cancellation token or request id through every message. The cost is that a stale result arriving during a later, unrelated Processing modal would still be accepted; that edge deserves a look. Ordering matters, since C# switch cases match top-down, so the guards must come before the general cases. Tests should send each completion message after a cancel and assert the model is unchanged and no command is issued. The normal path while Processing should still apply.